The local holding the result of GetWukongFilesResponse in the CSharpLoader installer is called wukongWalkFilesResponse. The "Walk" part doesn't match the method it comes from, so the name misleads readers. It should be named to match, with behavior left exactly as it is.

The install routine calls GetWukongFilesResponse and stores the result in wukongWalkFilesResponse. It then unwraps the files with TryOk. On failure it throws a ProfileInstallationException: the early-access message for a Forbidden status, and a generic "Couldn't get resources" message with the status code otherwise. The "Walk" in the variable name has no counterpart in the method name, and its meaning is unclear. Anyone reading the error handling could think it is a different response or a different endpoint.

I'll rename the variable to wukongFilesResponse and update every use inside this block: the TryOk call, the Forbidden comparison and the interpolated message. The out variable wukongFiles keeps its name, and so does every exception message. This is a rename of a method-local variable, so nothing outside the method depends on it and no other file needs to change. Existing tests of the Forbidden path and the generic-error path should keep passing unchanged.